The tray context menu's designer code has two separators, but they are named inconsistently. One is `toolStripSeparator1` and the other is still `toolStripMenuItem1`. The second name makes it look like a menu item when it is really a separator. Anyone reading the menu layout or working on it in the designer has to check its type to know what it is. I'd like the separator renamed to match its kind and sit alongside its sibling. The menu should look and behave exactly as it does now. This belongs to a wider cleanup of leftover default names across the project.

The tray designer declares a `ToolStripSeparator` field called `toolStripMenuItem1`. The initialization code creates it, places it in `contextMenuStrip1.Items` between `mitmZoom` and `mitmExit`, and sets its `Name` and a size of 149 by 6. The other separator, between `mitmConnect` and `mitmZoom`, is already called `toolStripSeparator1`. The odd name is probably what the designer auto-assigned when the separator was added. Nothing about it is wrong at runtime, but it misleads readers. The same spirit of cleanup is renaming `Window1_StateChanged` to `MainWindow_StateChanged` in the main window.

I'll rename it to `toolStripSeparator2`, which follows the existing numbering. I could give both separators descriptive names instead, such as one grouping Zoom and one before Exit. That would mean renaming `toolStripSeparator1` too, and the `mitm` prefix convention is only used for menu items, not separators. The smallest consistent step is to keep the designer's numbered separator scheme.

The rename has to be applied everywhere within this file: the field declaration, the instantiation, the `AddRange` array, the section comment, and the `Name` string, so the designer's serialized name matches the field. The order of items in `AddRange` must stay exactly the same, or the menu layout would shift. The size values also stay untouched. I still need to search the project for any other reference to `toolStripMenuItem1`, for example in code-behind or a resource file. The field is private, so outside references are unlikely, but a `.resx` entry keyed on the old name would be left orphaned. There is no behaviour to test here beyond the build. A quick manual check is that the tray menu still shows About, Connect, a separator, Zoom, a separator, and Exit in that order.